On the claim control vehicle object, the ClaimAIs, ClaimControlVehicleAnswers and ACDAppraisalEstimates collections do not reliably travel with the object when it is serialized as a data contract. A vehicle that is sent and received can come back without its additional interests, loss answers or ACD appraisal estimates. The same gap appears across many claim objects. These collections should round-trip with their contents intact.

Each of these three properties reads and writes a protected backing field, such as m_ClaimAIs. The getter creates an empty InsCollection when the field is Nothing. For ACDAppraisalEstimates, the setter goes through SetFieldValue. In this class those fields need to be declared where the data contract sees them, and they need DataMember names that match the property names. Without that, the collections are probably left out of serialization. Other members in the project follow the same field-level pattern, for example m_Attempt, so I'm declaring each field typed to its element collection right above its property.

I'm putting DataMember on the field rather than on the property on purpose. If the property were the member, serializing would trigger the lazy getter and emit empty collections. Deserializing would call the ACDAppraisalEstimates setter, which runs SetFieldValue and could mark the object as changed. With EmitDefaultValue set to False, a field that is Nothing is simply omitted. After deserialization the getter still hands back an empty collection. ClaimAIs and ClaimControlVehicleAnswers are Overloads properties, so I still need to check how they interact with any base member of the same name. A test should round-trip a vehicle with populated collections and one with unset collections. It should check that the contents survive, that reads of the unset collections return empty rather than Nothing, and that deserializing does not set IsChanged.